Several methods in this form take a roundabout route to a value. They store it in a local that is used only once and then return it, and one loop counter has a cast it doesn't need. The code should read more directly while behaving exactly as it does now.

The method that reads is_cut_sp parses the value into bIsCutSP and returns that local on the next line. The cart expansion loop for integer quantities compares (double)iqty against dQty. I can return the MyBooleanParse result directly. In the loop, C# already promotes the int to double when comparing it with a double, so the explicit cast adds nothing. The comparison stays the same, and the number of rows inserted for fractional or whole quantities does not change.

I'm keeping this to pure cleanup and not restructuring the early-return paths or the connection handling. The same kind of tidying is happening in the sibling forms, so this stays consistent with them. A test should confirm that the is_cut_sp result still matches the parsed column value. It should also confirm that a whole quantity such as 3 still produces exactly three inserted rows, with the same myMenuId assignment as before.